When a table file has a column that the loader class does not know, that column becomes NODEFINE and its cells are written back empty when the table is saved. Editing and saving a table with a tool that predates a new column therefore silently erases that column's data. Unknown columns should survive a load/save round trip with their original cell values.

Right now the header parsing maps any column name missing from keyList to "NODEFINE" and logs that the code needs rebuilding. During row parsing, the NODEFINE case does nothing. When saving, it appends an empty string. So the column header is kept, but every value under it turns blank. The per-row split array (arrays, in this file) already holds the raw cells, so keeping them costs almost nothing. I'll add a per-class dictionary keyed by the row struct, next to spaceList, that stores the row's string array when a NODEFINE column is hit. It gets cleared with the other maps at the start of load. On save, the NODEFINE case looks up the row and appends cells[i] when it exists and i is in range. Otherwise it writes nothing, same as before. I could add a generic extra-columns field to the struct instead, but that would mean touching every generated struct. Storing the whole split line also avoids tracking column indexes separately, because the save loop uses the same column index i.

The same pattern has to go into every table loader class, and the comments that describe NODEFINE behaviour need updating. Edge cases: rows with fewer cells than columns, which the bounds check handles. Rows that are never assigned in the NODEFINE case get an empty cell. Whether the dictionary lookup works also depends on how the struct type compares as a key, which probably needs a check. A test should load a file with an extra column, save it, and assert that the output is identical.